Several robustness issues in the HTTP utility helpers need fixing. When no web server host is set in local settings, the check that attaches development Basic credentials should not match every request. Parsing a query string that repeats a parameter name should not throw; the last value should win. And the multipart upload path opens file streams that are never closed, which leaves files locked. These streams should be released whether the request succeeds or fails.

The credential check reads WebServerHost, WebServerUser and WebServerPassword from LocalSettings. It then tests remoteUri.AbsoluteUri.StartsWith(webServerHost). If the host setting is empty, StartsWith returns true for every URI. A null value probably leads to an exception instead. So a user who filled in a username and password but no host would send Basic auth to every server. I'll add a !string.IsNullOrEmpty(webServerHost) guard in front, like the guards the user and password already have.

In the query parsing loop, dict.Add throws on a duplicate key, and a URL like ?a=1&a=2 is valid. Switching to the indexer assignment means the later value overwrites the earlier one. That is the "last wins" rule I want. It also matches how a dictionary can only hold one value per key anyway.

In the upload method, each StorageFile is opened with OpenStreamForReadAsync and put into namedStreams, and nothing disposes it. I'll keep a local list of opened streams, fill it as each stream is opened, and dispose every entry in the existing finally block after the response is disposed. Because the list is built as we go, streams opened before an exception partway through the loop still get closed. I could dispose the values of namedStreams instead, but it may already hold streams the caller passed in, which aren't ours to close. Tests should cover these cases: an empty host never adds the Authorization header; duplicate query keys return the last value; and a file can be deleted or reopened after an upload, including one that failed.